In the install-folder dialog of DeskController, the localization helper is stored in a field named `l`. The single lowercase letter is hard to read and easy to mistake for the digit 1 or a capital I. Give this field a descriptive name so the code reads clearly. Behavior must stay exactly the same: the same translated strings, the same fallbacks and the same tooltip.

The form keeps a private `Localize` instance in a field called `l`. The constructor creates it with the "setting" section. It then uses it to translate the form title and the labels of chkDriver, chkDesktop, chkStartMenu, chkStartUp and btnOK, passing each control's current text as the fallback. Later, the closing validation uses the same field. When the result is OK and the folder path is not rooted, it shows the "wrong" message, falling back to "Please specify a full path", above txtFolder and cancels the close. Nothing is broken. The problem is only readability, because `l` looks too much like `1` or `I` in many fonts.

I'm renaming the field to `localize` and updating every use of it. The keys, fallback strings, tooltip offsets and control logic all stay as they are. Since the field is private, references elsewhere are unlikely, but I'll still build the project to confirm that no other part of the class, including designer-generated code, mentions `l`. There is no behavior change, so no new test is needed. At most a quick manual check that the dialog still shows its localized labels and the full-path tooltip is enough.